The ammo mode for weapons that hold a finite clip and reload is being renamed project-wide from "Single" to "Normal". Other enums are getting the same kind of cleanup. Projectile weapons still refer to the old name, so they no longer line up with the enum. They need to use the new name so that finite-ammo weapons keep behaving exactly as before: they spend ammo, refuse to fire when empty, reload and report count changes.

Right now ProjectileWeapon gates all of its clip logic on AmmoType.Single. The CurrentAmmo setter raises OnAmmoUpdated with the new and previous counts only for that mode. OnLocalReloadClick and OnReload return early for any other mode. OnAttackStart refuses to fire at zero and decrements otherwise. CheckReload triggers PlayerReload.ReloadAni when the clip is empty. Once the enum member is called Normal, every one of these comparisons refers to a name that no longer exists. The same thing is happening elsewhere: PlayState.Paused becomes Pause, and WeaponRank.Normal becomes Common.

I am treating this as a pure rename. Each check moves to AmmoType.Normal, and no condition, ordering or threshold changes. OnReload still fires OnReloadEvent before refilling, so listeners still see the old count. I am not adding an alias or a helper like an "uses clip" property. That would be a design change hidden inside a rename. The comment above the setter still says "Single", so it needs a look so it does not go stale.

One thing to confirm is how existing weapon assets and prefabs store the ammo mode. If they store the underlying value, they should keep working as long as the member's value is unchanged. Anything that stores or compares the name as text would break. It is also worth checking whether any other code compares against AmmoType by name. A test should check three things. A weapon in the renamed mode decrements on attack, blocks attacks at zero, and reloads to MaxAmmo with OnAmmoUpdated carrying the previous count. Weapons in other modes neither consume ammo nor react to reload.